The form's hand-written layout code is noisier than it needs to be: it uses verbose event wiring and repeats qualifiers nobody needs. It should be tidied so it reads like the rest of the project, with the form looking and behaving exactly as before.

Right now the setup code creates the bar, keyword box, settings button, grid and count label. It hooks Keyword.TextChanged and BtnSettings.Click by wrapping each handler in an explicit new System.EventHandler. It then fills Bar.Controls and the form's Controls, writing this. on every element. None of that is wrong, just wordy. Method-group subscription produces the same delegate, and the bare names refer to the same fields. I am keeping the this. on the left-hand sides because that is how the rest of the method reads, so I only trim inside the arrays and the handler wiring.

The one thing that matters is the order inside AddRange. Grid is Fill, LblCount is Bottom, and Bar comes last, so docking resolves the same way. I keep that order exactly. I should also confirm that no local or parameter in this method shadows Grid, Bar or the others, which would change what the bare names bind to. A quick manual or UI check should confirm three things: typing in the keyword box still fires Keyword_TextChanged, the Settings button still opens the dialog, and the grid still fills the space between the bar and the count label. Similar tidying in sibling files is a separate matter.